The app services in the BasicData business layer, such as ConditionCategoryAppService, are hard to read. Query results go into a variable named `p` that says nothing about what it holds. The region header is misspelled "Fiels". Delete methods store the commit result in a temporary, follow it with a stray whitespace-only line, and then return it. None of this is a bug, but it slows down reviewers and new contributors. The services should read cleanly and consistently while behaving exactly as they do now, including the exception thrown when a lookup comes back empty.

In ConditionCategoryAppService, GetById, GetAll and the method that looks up categories by condition codes all store the repository result in `p` and then map it with `_mapper`. The delete method sets `_unitOfWork.LogData`, calls `ConditionCategoryRepo.Remove(id)`, stores `await _unitOfWork.Commit()` in `result`, leaves a blank line that holds only spaces, and returns `result`. The fields region is labelled "Fiels". The country, condition, city and organization category services have the same pattern, so this is a shared style problem rather than something specific to this file.

I will rename the variables by cardinality: `entity` where a single item comes back and `entities` where a collection does. That tells the reader whether a null item or an empty list is likely. I considered naming them after the domain, for example `categories`. Because the same shape appears in several services, one neutral convention keeps them uniform. The delete method can return `await _unitOfWork.Commit()` directly, which drops the temporary and the stray line. I will keep the `await` instead of returning the task unawaited, so the async signature and exception flow stay as they are. The region label gets its spelling fixed.

Everything else must stay unchanged. GetAll still throws with `BasicDataCommonRes.ConditionCategoryNotExist` when the mapped list's `Count <= 0`. The category codes are still sorted in place before `GetByconditionCategoryCodes` is called. The explicit `Map<IList<...ConditionCategory>, List<ConditionCategoryDto>>` overload stays as it is. The other services get the same treatment in the same pass, and any further service using `p` probably needs a look too. These are renames of locals, a region label fix and an inlined return, so a build confirms the work. Existing tests, if there are any, should still pass, particularly those covering the empty-table exception and the delete return value.